When a material is imported from JSON, two things break. A "uint" value of 2^31 or more fails to load. A two-component "vector", which the exporter writes under the same key as four-component ones, comes back as a Vec4. Both should round-trip: large uints should keep their bits, and two-element vectors should stay Vec2.

At present, the "uint" branch calls GetInt32 on the element. That throws for any value that fits in a uint but not in an int, so a value of 2^31 or more aborts parsing of the property. I want to try TryGetInt32 first and fall back to GetUInt32 with an unchecked cast to int. That keeps the bit pattern in the int Value. Converting to long would change the stored type that the Bool/Int check and later code expect. The 0/1 check still sees small values the same way, so Bool detection is unaffected.

The "vector" branch always sets Vec4 and parses 4 floats. The exporter writes Vec2 under "vector" too, so a two-element array should set Vec2 and parse 2 floats. I only look at the length when the element is an array, and any other length stays Vec4 as before.

Tests should cover a uint of at least 2^31 surviving a round trip, and a Vec2 coming back as Vec2 with both components.